The column style enum in CommonClasses.Enums only has Polish member names such as Flaga, StanZaplaty and TextRight. GridColumnHelper and the list callers refer to these styles by English names, which do not resolve. Callers should be able to use either name and get the same style.

The enum currently ends at RodzajKorygowanegoDokumentu. Every style exists under one name only, mostly Polish: None, TextRight, TextCenter, Flaga, Link, TypJPK, StatusKSeF and the rest. GridColumnHelper and the lists' callers use English or other spellings like AlignRight, PaymentStatus, WWW and KSeFStatus. Those references have no member to bind to.

I could rename the members or change every call site. Renaming would break the code that already uses the Polish names. Aliases avoid that. Each alias is a member that takes the value of its existing counterpart, such as Text = None and AlignRight = TextRight, so both names mean the same underlying value. I put the aliases after the real members, and I add the comma after RodzajKorygowanegoDokumentu that this now needs.

There are edge cases. Enum.ToString and GetName on an aliased value may return either name. A switch on this enum cannot have case labels for both a name and its alias, because they are duplicate values. Any code that lists Enum.GetValues will see duplicate values. Those uses probably need a check. A test should confirm that each alias equals its counterpart, for example AlignRight == TextRight and KSeFStatus == StatusKSeF.